The details_moveableThings.xml checker has two problems. If a thing element has no attributes at all, the check crashes instead of reporting the missing id. An empty id attribute is reported under whichever attribute comes first, which may not be id. The checker also leaves the XML file open after loading. The wanted outcome is that a bare thing element produces a clear "id not found" message and an empty id is reported as 'id'. The file should always be released, including when loading fails.

Today the attribute checks on each child element run in this order: first whether GetNamedItem("id") is null, then whether id's trimmed text is empty. Both messages take their attribute name from nod.Attributes[0]. When an element has no attributes, the null-id branch indexes Attributes[0] on an empty collection, which is out of range, so the checker throws instead of collecting an error. The empty-id branch is also wrong when id is not the first attribute, because it names some other attribute. Both faults come from reading a position in the collection rather than naming the attribute we are checking.

I'll add a branch before the GetNamedItem check that tests Attributes.Count == 0 and reports that attribute 'id' was not found on the element. The existing "unknown attribute" branch stays for elements that have other attributes but no id, where Attributes[0] is valid. I considered merging the two branches into one "missing id" message, but the unknown-attribute message carries useful detail when a stray attribute is present, so I'm keeping both. The empty-id message simply names 'id' directly.

For the file handle, I'll wrap the Load in a using block on the XmlTextReader so the file closes whether Load succeeds or throws. The sibling checkers follow the same pattern. The details_game checker also needs nalezeneChyby reset on every call so its errors don't pile up across calls. A test should strip the id from one thing in a copied game and assert that exactly the single "Nenalezen atribut 'id'" message comes back.